The label editor writes formulas like "+13C6-C1-Fe1-H1", but parsing such a saved formula back fails or gives the wrong result. This happens when it mixes prefixed isotopes, plain elements such as Fe and H, and isotopes listed only in the element table, such as 14C. Saved label specifications must reload and display exactly as they were written.

The editor already produces "+13C6-C1-Fe1-H1" and the HTML " + <sup> 13</sup>C<sub>6</sub> - CFeH" when built up interactively. The reverse path through ParseFormula is the weak point. It probably recognises only the isotopes and symbols the editor's own controls offer. That would explain why a two-letter element like Fe and an isotope such as 14C, which the element table knows but the picker does not, are mis-tokenised or dropped. I want the parser to resolve each signed token against the full element and isotope table rather than a short hard-coded list. Then anything a saved file can contain reads back. Keeping the sign grouping matters: positive terms collect after " + " and negative ones after " - ".

The test should parse "+13C6-C1-Fe1-H1+14C2" after the existing checks. It should assert that the HTML joins both carbon isotopes in the positive group, 13C6 then 14C2, before " - CFeH". That pins both the multi-letter symbol handling and the table-only isotope.